The sound helper RALREVANUnitySound, and several other classes in the BririBex namespace, use member names that all end in an unclear "VriSuf" suffix, for example isVibrateVriSuf, instanceVriSuf, EfVolumeVriSuf and BkVolumeVriSuf. The suffix carries no meaning. It makes the code harder to read and search, and it spreads into every caller. The members should have plain, descriptive names: isVibrate, instance, EfVolume, BkVolume and the like. Callers should use those names, and sound, mask and chat behaviour must stay exactly as it is today.

RALREVANUnitySound holds two static volumes, efvolumeVriSuf and bkvolumeVriSuf, both starting at 1. It also has a lazily created singleton, a vibrate flag, and a static Dictionary<int, AudioSource> of effect sources. Prog_AudioPlaySound loops over keys 0 to Count-1 and reuses the first source that is not playing. A paused source counts as not playing, so its clip is dropped. When every source is busy, it creates a new GameObject under "GameWorld" and keys the new source by the old Count. Prog_SetSoundVal only stores the effect volume for later plays. Prog_SetBKSoundVal stores the background volume and applies it to the GameWorld source at once. None of this logic is wrong. The only problem is the names.

The "VriSuf" suffix appears on every field and property. Its purpose is unclear, and it doesn't tell one member from another. Some of these names are public: isVibrateVriSuf, instanceVriSuf, audioVriSuf, _audiolistVriSuf, EfVolumeVriSuf and BkVolumeVriSuf. That pushes the noise into other classes. The sound manager's SetVibrateVal and its volume getters use them. RALREVANResAudioClip's _audioClipVriSuf is read when looking up clips and clip lengths. SSWYUIMask and RALREVANChatPController carry the same suffix on their singletons, panels, sockets, audio sources, gains and flags.

I will strip the suffix and keep each remaining name exactly as it is, so the rename is purely mechanical. The result is instance, _instance, isVibrate, _isVibrate, efvolume, bkvolume, audio, _audiolist, EfVolume and BkVolume. I considered also smoothing casing, such as efvolume against EfVolume, or giving better names while I'm here. I'm not doing that, because a one-to-one removal is easy to review and cannot change meaning. I also won't touch the logic, including the Prog_ prefixes and the comments that describe current behaviour. Mixing a behaviour change into a rename would hide it.

The risks are in the edges. Renaming a public static or instance member breaks every caller, so I have to follow each name through the project. That covers the manager's calls into RALREVANUnitySound.instance.EfVolume and BkVolume, the _audioClip reads on RALREVANResAudioClip, SSWYUIMask.Instance, and uses of the chat controller's public fields such as audioSource0 through audioSource4, lAudio and CanplayVoice. The name audio is fine here because RALREVANUnitySound is a plain class. I still need to check whether any renamed public field sits on a Unity component, because serialized values could then be lost. RALREVANChatPController is probably not a component, but it needs a look. I also need to check whether any reflection, string lookup or SendMessage uses the old names. A local named like the new name could shadow the field after the rename, so I have to watch for that too.

The same rename has to be applied in the other files, and I must not miss partial matches. A search for "VriSuf" across the codebase should return nothing when I'm done. Each file should then compile on its own terms.

For tests, the main check is that the project builds and nothing refers to the old names. After that, the behaviour should be pinned down as unchanged:
- Prog_SetSoundVal followed by reading EfVolume returns the value set.
- Prog_SetBKSoundVal changes BkVolume and updates the GameWorld source's volume right away.
- Prog_AudioPlaySound reuses an idle source before creating a new one, names new objects with the old count followed by "AudioSource", and keeps keys contiguous.
- Setting isVibrate is read back.
- SSWYUIMask lock and unlock still set the panel depth and active state in the same way.